The UpgradeCommunicationMedium enum has piled up many alias members that share underlying values with canonical ones, among them USB, Usb, Serial, ComPort, HighSpeedUsb, Wireless, HiPro2Emulator and the HiPro_* names. Because an enum value can carry several names, it is hard to tell which medium code actually means. Dictionary keys, switch results, tests and logs can spell the same medium in different ways. We want each medium to have exactly one name and every caller to use that name. The mapping of values to media and the estimated update times must stay exactly as they are.

In this file, HiEstimatedUpdateTime holds three tables keyed by UpgradeCommunicationMedium: OldGenerationDevices, Generation5PlusDevices, and a per-style table whose inner dictionaries are keyed by string arrays. The wired USB programmer is keyed as UpgradeCommunicationMedium.USB and the wireless medium as UpgradeCommunicationMedium.Wireless. In the enum these are aliases. USB is declared as HiproUsb and Wireless as NoahLinkWireless, so the keys already hash to the canonical values. The compiler accepts the current code only because the aliases exist.

The underlying problem is the aliases themselves. Serial = USB, Usb = USB and HiPro_USB = HiproUsb all resolve to one value. So a lookup by "Serial", by "USB" or by "HiproUsb" hits the same row, and nothing in the code says that. I am removing USB, Usb, ComPort, HighSpeedUsb, Serial, Wireless, HiPro2Emulator and the HiPro_* aliases from the enum. Every reference then has to name the canonical member. In this file that means swapping USB for HiproUsb and Wireless for NoahLinkWireless in all three tables. The values stay the same, so the dictionaries hold the same keys and times as today: 795/1580 and 75/130 for old generation, 3550 and 310 for Gen5+, and the style rows such as 4260 and 370.

I could keep the aliases and mark them obsolete. That would still leave one value with several names, and ToString, logging and the debugger would keep showing whichever name the runtime chooses. Removing them outright lets the compiler find every use, which is what I want.

The same rename has to happen in other places. The medium-from-name switch maps "serial" to HiproUsb and the Bluetooth media to NoahLinkWireless. The Hipro edition switch maps ComPort to Hipro, USB to HiproUsb and HighSpeedUSB to Hipro2, and "hipro2emulator" maps to Hipro2Emulator. The UI mappers for Wireless and Usb change too, as does the on-ear fallback for instruments without wireless upgrade. The core-dump isBluetooth check now compares against Serial2 and HiproUsb. One edge case needs care: Serial was an alias of USB, so "serial" and USB have always been one value. Spelling both as HiproUsb keeps that behaviour, but the comment about "the two serial kinds" now reads a little oddly. Any code that parses enum names from strings or config is probably affected as well and still needs a look. Duplicate dictionary keys could appear at runtime if an alias row and its canonical row were both present. Here each table has only one row per medium, so that does not happen.

The hearing-aid upgrade test should start detection with HiproUsb and assert that session.Medium is HiproUsb. It should also keep asserting the old-generation estimate of 795 for the wired USB programmer. That pins down that the rename leaves the lookups unchanged.